The measure module (013) refers to statistics by names the shared statistic enum lacks: StatisticAverage, StatisticMin, StatisticMax, StatisticLast, FirstValue and Median. Because of this, the build fails. Those names should resolve to the existing statistics so the module compiles and its worksheet rows show the intended values.

The statistic enum in Alsaren.Infrastructure.Enums defines Average, Min, Max and Last. Each has a Description key, and Last is 3 with Description "StatisticLast". The measure module uses other spellings for the same values, so those references fail to compile. I could rename the uses in the module, but there are many callers. It is simpler to add alias members that equal the existing ones. The enum stays four distinct values, and every alias carries the Description of the value it stands for, so display text does not change.

FirstValue and Median need a decision. A worksheet row's first kept value is the last one, so FirstValue maps to Last. With no settings the rows show the average, so Median maps to Average. One catch: Enum.GetName and ToString on an aliased value may return either name, so any code that round-trips names or lists members should be checked. A test should confirm that each alias equals its base value and reads back the same description.